Building the audit-trail history text for a saved RFI draft throws a null-reference error when the draft carries no package, for example when the package was not edited. Such saves should still produce a history entry, listing whatever did change, without crashing.

When the history detail lines for a SaveRFIDraft are assembled, the code reads saveDraft.Package.Name and then saveDraft.Package.ClassificationLabel directly. It never checks whether Package itself is null. Attachments and the priority branch are handled separately, but a draft save that sends no package object probably hits a NullReferenceException at the subject check. That aborts the whole history entry. I'll guard both reads with a null check on saveDraft.Package in the same condition. A missing package then just means no Subject or Classification line is written, and the other lines still get added. I'd rather do this than return early when Package is null, because attachments and priority details don't depend on it and should still be recorded.

The same helper exists in the other two codebases. There the Package.Properties check that leads into CheckPackagePropertiesChanges needs the same guard, so I'll keep them consistent. This file might read Package somewhere past the lines I'm fixing, so I should still check the rest of the method for any other unguarded Package access. A test should build the history with Package set to null and assert that no exception is thrown, that the attachment lines are still present, and that no Subject or Classification lines appear. A second test with a populated package should confirm both lines are still produced.